The vendor invoice screen crashes on ordinary bad input. If the vendor name has not loaded when an invoice number is generated, the app throws instead of carrying on. If a line item's quantity is not a whole number, or a quantity or unit cost is not a number at all, the save handler throws. Stripping only commas as thousands separators is also wrong for users whose locale groups digits another way. Invalid input should get an alert, not an exception. A service cost that is filled in but is not a number should be rejected the same way an empty one is.

When the invoice number comes back, the view model calls VendorName.Replace and ToLower without a null check, so a missing vendor name throws a NullReferenceException. ServiceCost is only checked with string.IsNullOrEmpty, so text such as "abc" passes the check. The comment there says ServiceCost is parsed on its own, so a non-numeric value can probably fail later. For each tax item, Convert.ToInt32 and Convert.ToDouble run on the quantity and unit cost after stripping ",". That throws a FormatException for "2.5" as a quantity or for any non-numeric text. Convert uses the current culture, but the hard-coded comma only matches some locales' group separator.

For the name, coalescing VendorName to an empty string is the smallest fix. With a null name, the invoice number on its own becomes the name, which is better than a crash. I could skip assigning InvoiceNumber instead, but that leaves the field blank for no good reason.

For the costs I'm switching to int.TryParse and double.TryParse. They use the current culture, which matches how Convert behaved. I strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator instead of a literal comma, so "1,250" still gives 1250 under en-US and the equivalent works in other locales. On failure I call DisplayAlert with taxItem.Item and return, the same early-exit style the ServiceCost check already uses, so no page is pushed. Passing the item name as the alert text is the least-bad choice with what is at hand; a dedicated localized message would be nicer, but it is not needed to stop the crash. ServiceCost gets the same TryParse check added to its existing condition, and it keeps the serviceCost alert.

Edge cases: an empty or whitespace quantity now alerts instead of throwing. A decimal quantity is rejected, which matches the comment's "whole number" rule. If a locale's group separator is a non-breaking space, stripping it still works. TotalCost still multiplies the parsed values. Tests should pin down that "Ab Cd" with 42 gives "abcd42" and that a null name gives "42". They should also cover that "1,250" parses to 1250 under en-US, and that "2.5" or "x" as a quantity, or "abc" as ServiceCost, raises an alert and stops the handler without an exception.